The order query view model is hard to read because of its local and parameter names. Handlers take a parameter called `obj` whether it holds a checkbox state or a grid row. A local is named `Records`, in Pascal case, and a loop variable is named `M`. The charge-schedule handler in the not-paid view model also uses `M` for its message. I want these renamed to say what they hold, so the code is easier to follow and review. Nothing the user sees should change, and no message, query or sort should behave differently.

Right now `AllCheckChanged(bool obj)` sets each row's `IsSelected` from `obj`. `OpenTuiFeiWin(QueryContentUIModel obj)` and `ShowOrderInfo(QueryContentUIModel obj)` both get the clicked row, but the name doesn't say that. In the query result handling, `var Records = result.Result.Content` breaks local naming style, and each built item is called `M`. The `OrderByDescending(M => M.JsonItem.OrderNumber)` lambda reuses the same `M` for a different thing. In the not-paid view model, the `ChargesCheduleChanger` registration names its lambda parameter `M`, which makes `M is OpenPayResultInfo` and `M.ToString() != _key` read like type names and not like a message. Nothing here is broken. The names just hide meaning, and the comments around them already describe rows, records and messages.

I'll rename `obj` to `isChecked` in the checkbox handler and to `row` in the two row handlers. `Records` becomes `records`. The per-record `M` and the sort lambda's `M` both become `row`. The messenger lambda's parameter becomes `message`. In the selected-types text, I'll also inline the throwaway `selitemsname` variable into the `string.Join` call. It is used once, and inlining doesn't change the order of evaluation. I'm not renaming `obj` inside the messenger handler where it holds the cast `OpenPayResultInfo`. That name is local to the cast and the edit doesn't need to touch it. A broader cleanup, like pulling out helpers or reworking the Send-then-check pattern in `OpenTuiFeiWin`, would mix behaviour risk into a naming change.

Scoping needs a check. The lambda `row => row.JsonItem.OrderNumber` sits after the `foreach` loop where `row` is declared. That loop-body variable is out of scope by then, so the names don't conflict. In C#, a lambda parameter can't share a name with a local that is in scope at that point, so I'll confirm the enclosing method has no other `row`. `records` must not clash with a field or another local in `Navigate`'s helper. `isChecked` and `message` are new names in their scopes. These methods are private and the messenger delegate is anonymous, so no callers outside the file depend on the names. I'll still check that any command bindings pass the methods by reference and don't name the parameters.

The refund flow has to stay the same. `Send` runs first. If `IsValid()` is false afterwards, the row gets `OrderStatus = "退款成功"` and `CanTuiFei = false`. The query path has to keep assigning `Index` before the descending sort, and keep leaving `DataSource` empty when the content is null or has no records.

Since it's a rename, the compiler is the main check. A test could still confirm that toggling all-check sets every row, that results stay sorted descending by `OrderNumber` with `Index` values in server order, and that a string message equal to the key resets `TabSelectedIndex` to 0.